The pagaré printing and reprinting code carries dead weight. The print loop pulls a `values` array out of `pagares[i]` and never uses it. `reprintPagares` wraps its loop in a try/catch that only rethrows the exception. Both hide what the code really does. I want them cleaned up with no change in behaviour, as part of the wider tidy-up across the modules.

In the print loop, for each item marked `SI_IMPRIMO`, the code builds `filePath` and reads `dr` from the "Cabecera" table. It also casts `pagares[i]` to `object[]` into `values`. Nothing in that block reads `values`, so the local can go. One thing to watch is that the cast and the indexing run for every printed row. If `pagares` is shorter than the list view, or holds some other type, dropping the line removes an exception that happens now. I should check how `pagares` gets filled, but I'd expect the two to line up.

In `reprintPagares`, the try/catch around the loop catches `Exception` and does a bare `throw;`. That is the same as having no handler at all: the stack trace is kept, and `reprintCheques()` still does not run when the loop throws. So I remove the wrapper, and the loop still ends with `updateDocCp`. A test should check two things. A failing reprint must still propagate out of `reprintPagares` without calling `reprintCheques`. A normal run must still print and update every selected row.